The horizontal-solid check gives wrong answers. It stops at the first planar face, and that face's normal Z must be exactly 1. A solid with no planar faces is reported as horizontal. It should report true only when some planar face really points up, allowing for floating-point tolerance.

Right now the loop goes over the solid's faces and casts each one to PlanarFace. The first face that casts successfully settles the result. If its Normal.Z equals exactly 1 the method returns true. Any other value returns false, even when a later face points straight up. An exact equality test on a double is fragile, because a normal computed from geometry may come out as 0.9999999. And if no face is planar, the loop finishes and the method returns true. That means a fully curved solid counts as horizontal, which is backwards.

I'll keep looping past planar faces that don't match instead of returning false. I'll compare the whole normal against XYZ.BasisZ with IsAlmostEqualTo, which uses Revit's default tolerance, rather than testing Z alone against a tolerance of my own. Comparing the vector also covers the X and Y components. The fallback after the loop becomes false. A test should cover four cases: a top face whose normal is slightly off 1, a box whose first planar face is a side, a solid with only curved faces, and a solid whose planar faces point only down.